The order-type and error-reporting enums are being consolidated under one naming scheme across the project (for example `StopMarket`, `TStop`, `MOC`, `GTD`). This capsule-drawing code still uses the old names, so it is out of step and will not build. It should use the unified names with unchanged behaviour.

Right now the connector arrow is drawn when `PlacingCap` is set, the capsule's type is `HiddenSL`, `Trailing` or `OffsetLevel`, `Price2` differs from `Price`, and `ForcePrice` is 0. The catch block reports through `MTError.AddError` with `ErrorTypes.Code`, `Severities.Normal` and `Actions.ShowDialog`. Related files are moving to one vocabulary: stop types become `StopMarket`, and error reports become `ErrorTypes.Error`, `Severities.Medium` and `Actions.ShowToUser`. I could keep the old names as aliases in the enums, but that leaves two names for the same thing. So I am moving this file to the new names instead.

`Trailing` is kept as it is. `HiddenSL` and `OffsetLevel` both map to `StopMarket`, which means the condition names `StopMarket` twice. I still need to check whether one of the two was meant to become a different type, such as `StopLimit`. The other guards on `PlacingCap`, `Price2` and `ForcePrice` stay as they are. A test should confirm two things. First, a stop-market capsule being placed with a distinct second price draws the arrow, and it does not when `ForcePrice` is non-zero. Second, an exception here reports with the new error values.